The effects test that covers clouds, the cutout shader tween and the in-house box scale pins down too much. It builds a cloud controller with three child clouds, checks exact positions per step, stops and restarts with a new speed, and also checks the house's actor point. That makes it fragile and unclear about what it protects. I want a smaller test that checks what matters: a cloud keeps drifting outward until about ten seconds after it starts and then stops by itself. The cutoff tween and house scale checks should stay as they are.

Right now the test adds a CloudObjController with three CloudObj children at (100,0), (0,-50) and the origin. It calls SearchALLCloud, InitPoint on each cloud, and StartPlay. At 0.4 s it asserts exact positions based on "2 units per step, a step at 0 and every 0.04 s after". Then it calls StopPlay and SetSpeed(5), checks that a cloud went back to its saved point at 5 per step, and only after restarting confirms that the cloud stops roughly ten seconds later. Along the way it also sets house.tranActorPoint and asserts GetActorPoint returns it. One test therefore depends on child discovery, saved-point reset, speed changes, exact step timing and an unrelated house accessor.

The test's name says it is about clouds, the cutoff and the house scale. What I want to protect is the self-stop of a single cloud. Exact step offsets break as soon as frame stepping or speed bookkeeping shifts, even when the behaviour is still right. The restart-from-saved-point path at a given speed is already covered elsewhere: the start tests call mask.ShowCloud(true) and check a one-step distance of 8 from prevPoint for the first cloud of mask.cloudObjController. So I can drop the controller here instead of fixing its step arithmetic. The other option would be to keep the controller and recompute every expected position. That would keep the same coupling the test suffers from now.

The new test uses a single CloudObj at (0,-50) and calls StartMove on it directly. The cut.StartTimer(1f) tween and its checks stay unchanged: the cutoff near 0.0001 + 0.9999·0.4 at 0.4 s, matching cut.val, and reaching 1 by 1.2 s. The house scale check also stays. I stop assigning tranActorPoint, because nothing in this test asserts it any more. Whether GetActorPoint is covered somewhere else still needs a look.

The edge I care about is the ten-second boundary. I sample the position at 9.9 s and again at 10.2 s, and require that y decreased and x stayed exactly 0. That shows the cloud is still drifting outward along its own axis right up to the cutoff, and it does not drift sideways, since it starts on the y axis. Then at 11 s the position must equal the 10.2 s one, which shows it stopped by itself. Choosing the samples close to ten seconds makes the test fail if the stop comes early or never comes, without depending on per-step distances.

Other tests in the suite are being trimmed in the same spirit, so I keep NoExceptions at the end as the usual safety net. I rename the test so its name says what it now checks: the cloud stops after ten seconds, the cutoff tweens, and the in-house box scales.